Copying HTML that contains non-ASCII text, such as Korean, with Clipboard.SetHtml produces a broken clipboard entry. The EndHTML and EndFragment values in the CF_HTML header disagree with the actual data, so pasting into other applications cuts off or garbles the fragment. The header offsets must match the real content for any text, not only plain ASCII.

SetHtml builds the CF_HTML header with placeholder fields and then fills each one with a ten-digit, zero-padded number. Today every number is a .NET string Length, which counts UTF-16 characters. The CF_HTML format expects byte offsets into the UTF-8 data, so this only works when every character is a single byte. As soon as the fragment holds Korean or other multibyte characters, EndHTML and EndFragment come out too small, and readers slice the data in the wrong place. StartHTML and StartFragment only measure the fixed ASCII prefix, so their character count already equals their byte count and I can leave them alone.

The fix is to replace the two Length calls with System.Text.Encoding.UTF8.GetByteCount on the same strings. When EndHTML is computed, the remaining placeholders still hold ten characters each, the same width as the padded numbers that replace them, so the total byte count stays correct after substitution. Converting the whole string to bytes and patching it would also work, but it is more intrusive than changing how the numbers are counted. The test should use mixed Korean and ASCII content, read the clipboard back, and slice the UTF-8 bytes between StartFragment and EndFragment to get the exact fragment. It should also check that EndHTML equals the total UTF-8 byte length.